Three attached properties in this focus helper class, in the Obrotro.Console.CommonControls namespace, each carry an identical copy of the logic that hooks or unhooks the visibility and loaded handlers. That logic moves focus to an element when it becomes visible or loaded. One copy runs only when a screen reader is on, one runs always, and one runs only when a screen reader is off. The triplication makes the code hard to read and easy to let drift when one copy is fixed but not the others. The three should share a single definition, with behaviour unchanged.

Today each property-changed callback repeats the same block. When the new value is false, it removes SetFocus from IsVisibleChanged and FrameworkElementLoaded from Loaded, then returns. When the value is true, it adds SetFocus to IsVisibleChanged. It then either calls Focus right away if the element is already loaded, or subscribes FrameworkElementLoaded to Loaded. The only difference between the three callbacks is the gate around the block: ScreenReader.Enabled for one, no gate for the one that throws InvalidOperationException when the target is not a FrameworkElement, and !ScreenReader.Enabled for the third. The copies are identical, so the cause is plain duplication and there is no behavioural bug to fix.

I'll pull the block into one private static method that takes the FrameworkElement and the bool. Each callback keeps its own gate and its own type check, then calls the method with (bool)e.NewValue. I considered folding the screen-reader gate into the helper as a parameter. That would blur things, because the gates differ in sense and one property has no gate at all. Leaving the gates at the call sites keeps each property's intent readable. The early return inside the false branch now returns from the helper rather than from the callback. That is equivalent, because nothing follows the block in any of the callbacks. I'll carry the old comment "handlers are attached only when the new value is true" over as a summary on the helper.

Edge cases stay as they were. Setting true twice still subscribes SetFocus twice, since the += is unchanged, and I won't alter that here. Unsubscribing a handler that was never added is harmless. Any tests should pin the unchanged behaviour. Setting true on a loaded element focuses it immediately. Setting true before load defers focus until Loaded. Setting false detaches both handlers. Each screen-reader gate still decides whether the helper runs at all.